The two editor-only prefab loaders, LoadPrefabInLocalByFile and LoadPrefabInLocal, use opaque local names like obj2, str and str2, which makes them hard to read and maintain. Their locals should have descriptive names, and the throwaway intermediate string should be folded away. Behaviour must stay exactly as it is: same asset path, same editor-only load, same null result outside the editor.

Both methods declare a UnityEngine.Object, assign it from UnityEditor.AssetDatabase.LoadAssetAtPath with typeof(GameObject) only inside the UNITY_EDITOR block, and return it. Outside the editor they return null. LoadPrefabInLocal first lowercases base_file into str and then builds str2 as the path under "Assets/LuaFramework/AssetBundleRes/ui/", adding "/prefab/", layout_file and ".prefab". The names say nothing about what they hold. I'll rename the object to prefab in both methods and the built string to path. The lowercased string is used only once, so I'll inline base_file.ToLower() into the concatenation instead of keeping str.

This is purely cosmetic. Every local is method-scoped, so no callers or other files need to change. The one thing to keep exact is the path: the pieces and their order must stay identical, and only base_file is lowercased, never layout_file. The null-initialization before the #if must also stay, so that non-editor builds still compile and return null. A test of interest would load a known prefab in the editor and check that the returned object is the same as before.